In the filter dialog, the preset summary text can be stale. After a preset is deleted, or when the dialog is opened again, the old summary sometimes stays on screen because the cached row number still matches. The summary should always reflect the preset actually selected.

Right now `status` and `row` in frmFilter are static. That means every instance shares them, and they outlive the dialog. The summary builder shows the cached text whenever the current row number equals the cached `row`. Reopening the dialog can therefore land on the same row index and show text from an earlier session. Deleting a preset through `KBFConn.DelRecord(2, dgPreset)` shifts the rows, but the index may stay the same, so the old preset's text remains. I'll make both fields instance members so each dialog starts fresh. After the delete I'll set `row = -1` and call `dgPreset_CurrentCellChanged(null, null)` so the summary rebuilds at once. That handler probably needs a check that it doesn't use the null sender or args.

Since the dialog is now per-instance state, the caller that shows it modally should also dispose it afterwards. Tests should pin down two things. First, deleting a preset that keeps the same row index shows the next preset's summary. Second, a newly opened dialog never shows text cached from a previous one.